The aviation flight configuration form no longer builds against the reworked aviation business objects and internal API. The flight and aviation types are now reached differently, and deleting flight configuration seats no longer matches the API call. The form should compile again and still delete the selected seats so flights can be set up and edited.

Right now the form imports WelraRix.Server.Database.BusinessObjects.AviationBO and WelraRix.Server.Database.Flight as plain namespaces. The aviation types now appear to live as nested types inside those names, so I switch both to using static. A sibling aviation form is taking the same approach. The imports for ReportController, TwoXRBooking, CustomerBO and Director.Container look unused, so I drop them and let the compiler confirm that. I keep the Settings and DevExpress reporting imports.

The seat delete path builds idList and flattens it with _JoinCSV before calling Delete_FlightConfig. The reworked API now takes the id collection directly, so I pass idList as it is. That avoids turning the ids into a string on the client side only to split them again on the server. One edge case still needs a look: what the server does with an empty idList, because the selection might yield none. A test should check two things. Deleting the selected seats should send exactly those ids for flightConfig.Fk_Flight. The flightConfigs that come back should replace the grid rows, and the selected seat should be gone.